The setter for CurrentPortraitCategoryState carries an empty switch statement and indentation that doesn't line up with the rest of the file. The doc comment also refers to "the switch". Tidy this up so the code reads clearly, without changing behaviour.

Right now the setter checks that value is not null. If so, it assigns it to mCurrentPortraitCategoryState and then switches on that field with no cases at all. The switch does nothing, because the portrait states set no properties. It only adds noise and implies that per-state work happens here. The if block also sits at the same indent as the surrounding set accessor. I'll remove the empty switch, keep the null guard and the assignment, and re-indent the block to match. Adding placeholder cases would be misleading while no state sets anything.

The summary comment says the switch only records the value, so it needs to say the setter does that instead. Behaviour stays exactly the same. A null value is still ignored, so the property cannot return to null once set, and a non-null value is stored as-is. A test should pin down both of these.